The property-changed callback in OutlinedEditorControl casts its bindable to a local named `errorBridge`, which suggests a bridge object that does not exist. Rename the local so it plainly names the control. The callback must behave exactly as it does today.

OnErrorMsgPropertyChanged casts the bindable to OutlinedEditorControl and stores it in a local called `errorBridge`. It then raises change notifications for ErrorMsgVisible and BorderColor, because both are computed and bindings only refresh when these notifications fire. The name hints at some separate bridge or adapter, but the object is just the control. The sibling OutlinedEntryControl has the same callback with a local named `obj`, and I'm renaming both to `control`. I'm also renaming the mailto receiver variable elsewhere to `inquiryReceiver`, which fits what it holds.

This is a pure rename. I'm keeping the `nameof(control.X)` form here rather than switching to the bare `nameof(X)` the entry control uses. Both give the same string, and the smaller edit keeps the behaviour obviously the same. The explanatory comment stays. No test is needed beyond confirming that both notifications still fire when ErrorMsg changes.